When a conversion rolls over to a new PST part because the current file has reached the size limit, the finished part is never closed. It stays open and locked, and memory grows with each split. Each completed part should be released before the next one is started.

In two places the code checks the current output's size against maxLength. The second check compares pstFile.Length; the first probably does something similar. When the limit is reached it increments pstSerial and assigns a fresh PersonalStorage.Create result, named with the "(" + pstSerial + ").pst" suffix, to personalStorage. The old instance is simply overwritten without being disposed. It probably keeps its file handle and buffers until the garbage collector runs, so the earlier part may be left unflushed or locked. Its resources also pile up across many splits.

The fix is to dispose the current personalStorage right before each reassignment, in both rollover branches. Wrapping in a using block would not fit, because the variable is reassigned partway through a loop. The final instance still needs disposing at the end, and I should check how that is handled. saveFolderInfo is recreated from the new storage, so nothing else should still point at the disposed one. That needs a check too. A test should force several splits and confirm that each earlier part opens and holds its messages.